After the screen is paused and resumed, the three desk-zone buttons, their lux labels, the reset button and the send button stop reacting to taps. They should keep working after any number of pause and resume cycles, because the screen is unusable until it is recreated.

Right now the pause handler stops ambient-light measuring, swallowing any exception. It then detaches OnButtonClick from deskZoneOne/Two/ThreeButton, luxZoneOne/Two/ThreeLabel, resetButton and sendButton. The comment in that block already says the cause: those handlers are attached only in OnCreate. Resume does not re-attach them, so after the first pause every one of those controls is dead. I could move the subscriptions into OnResume to mirror the detach. But that changes lifecycle wiring and risks double subscription if OnCreate keeps its own. The simpler fix is to leave the handlers attached for the life of the activity and drop the detach from pause. The views belong to the activity, so this adds no lifetime concern beyond what OnCreate already sets up.

I should check whether any other place detaches these handlers, since that would bring the bug back. A test should pin down the behaviour: pause and resume the activity, tap each of the eight controls, and confirm that OnButtonClick's effect still happens. For reset and send, that probably shows up as a gateway write in the log. Running pause and resume twice would also show that a click does not fire more than once.